When saving a hot seat, a failure to write its launch parameters is only logged. The insert or update then goes on to save flags and commits, which leaves a hot seat with missing or stale launch parameters. The failure should abort the save so the transaction is not committed.

SaveHotSeatLaunchParameters replaces the single launch parameters row inside the caller's SqlTransaction. Its catch block logs the hot seat Id and the exception message and then swallows the exception. The method's own summary says that DB_Insert and DB_Update then carry on and save flags even when this step failed. So a partial save gets committed. A silent failure here also leaves no signal for the caller to roll back. I will keep the logging and rethrow with a bare throw, which keeps the original stack trace. The exception then reaches DB_Insert and DB_Update, their transaction does not commit, and I update the summary to match.

I could have had the method return a success flag, but every caller would then need to check it. Rethrowing lets the existing transaction handling work, though I still need to check that DB_Insert and DB_Update roll back, or at least do not commit, when an exception passes through, and that their callers expect exceptions from a save. A test should force the launch parameter write to fail and then assert that the save throws and that neither the hot seat nor its flags are persisted.